The wrapper classes that call into native methods through `IL2CPP.il2cpp_runtime_invoke` pass the exception slot as a `ref` argument. The runtime binding treats that slot as output-only and probably declares it as `out`, so these call sites no longer match it and the project fails to build. This affects getters, setters, constructors and static calls across many wrapper classes. Every such call should match the binding again. Calls must still return the same values, and any native exception must still be rethrown as a managed exception before a result is used.

Every wrapper member here follows one pattern. It declares a pointer-sized local for the exception, usually initialised to `default` or `IntPtr.Zero`. It builds an argument array, which is null for getters and parameterless constructors and a stackalloc'd array for setters. It calls `il2cpp_runtime_invoke` with that local passed by `ref`, then hands the local to `Il2CppException.RaiseExceptionIfNecessary` before unboxing or converting the return pointer. In `NativeBridgeObject` this covers the three int getters and the text and description getters and setters. Elsewhere it covers the parameterless constructors and the `NativeInputManager2` calls.

The build breaks because C# requires the modifier at the call site to match the parameter exactly. A `ref` argument cannot bind to an `out` parameter, so every one of these call sites is an error. The fix is mechanical: change `ref` to `out` for the exception argument wherever the invoke is called. The instance pointer, the method info pointer, the argument array and the exception check that follows all stay as they are.

The binding could instead keep accepting `ref` so the callers stay untouched. But C# does not allow two overloads that differ only by `ref` versus `out`. Changing the binding back would also undo the point of declaring the slot as output-only. Updating the callers is the consistent choice.

A few details need care. The locals are already initialised before the call. With `out` that initialisation is no longer needed for definite assignment, but I leave it in place. It costs nothing, and it keeps the slot at zero if the native side does not write it on a successful call. That still needs a look, since the managed side reads the slot unconditionally afterwards. In `NativeInputManager2` the slot is declared as `num` and later wrapped with `new IntPtr(num)`. Whether `out num` binds cleanly depends on how `num` is declared, so I want to confirm it compiles there as well. The nested `JoystickRecord` constructor puts the whole body on one line, so a search-and-replace has to catch the `ref exception` inside it. In the `NativeInputManager2` `MergeRules` call the instance pointer is `IntPtr.Zero`, and the swap does not change that.

The same edit has to go everywhere the invoke is called. That includes other wrapper files with parameterless constructors, such as `ValueTable`, `NativeStaticValues8`, `NativeInputConstants`, `NativeInputManager`, and the class whose name is unclear. It probably includes more files. I will search the whole project for `il2cpp_runtime_invoke(` followed by `ref` and leave none behind, because one missed site keeps the build broken. I also need to check any generator or template that emits these wrappers, so newly produced code uses `out`.

For testing, the first check is that the project builds. Beyond that, a test should call a getter such as the primary int getter on a live object and get the expected value. Calling a setter and then its getter should round-trip the string. A native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary` rather than returning garbage from the unbox. A parameterless constructor on one of the wrapper classes should also still create a usable object.